In the date print element's setup routine, the local variable that holds the date setup dialog is named `ftf`. The name is unclear and probably left over from elsewhere, so anyone reading `DisplaySetup` has to work out what it refers to. Please give it a name that says it is the setup dialog. Readability is the only goal. The dialog must receive the same values and the settings must be written back the same way, with no change in behaviour or output.

`DisplaySetup` creates a `DateSetup` dialog in a local named `ftf`. Before showing the dialog it fills in EnableTextWrap (set to false), TextFont (from ElementSettings.Font through Serializer.ToFont, or Fonts.Normal when Font is null), FitToSize, TextWrap, CultureInfo, UseCurrentCulture and Format. When ShowDialog returns OK, it copies the results back into ElementSettings and TextFont and then calls SetData. The name `ftf` says nothing about the object, and it is unclear where it came from. The comment about wrap being hidden yet still round-tripped also reads more easily when the variable is plainly the dialog.

I will rename the local to `setup`. That name matches its type and the method name, and it is short enough that the assignment lines stay readable. I prefer a pure rename to restructuring the method, for example pulling the copy-in and copy-out into helpers, because the aim is clarity with no risk. I will keep the order of assignments and the OK check exactly as they are. The wrap value is still written into the dialog and still read back from it even though EnableTextWrap is false, so that stored setting survives a round trip. I am not changing that behaviour.

The variable is local to `DisplaySetup`, so nothing outside the method refers to it, and no other file needs to change. The compiler will catch any reference I miss. For a check, a test could open the setup with known ElementSettings values, confirm with OK, and assert that Font, FitToSize, Wrap, UseCurrentCulture, DateTimeFormat, CultureInfo and TextFont come out the same as before the rename.